The "connect all" command wires ports to the wrong place. When a name is shared by two inputs, the second node's input gets wired to an output port. When a match is an output other than the first, the wire lands on the wrong port. A port name with a "!" anywhere but at the front is also altered before matching. On top of that, long editing sessions leak resources: pens, brushes, tooltips and node picture boxes are never released, and neither are reloaded plugins. Wiring should follow the documented port numbering, and resources should be released when they are no longer used.

Ports count from 1, inputs first, then outputs; StartConnection already uses ConIN.IndexOf(port)+1. FindNode is meant to return a zero-based index in that same order. For an input match it returns the ConIN position, which is correct. For an output match it computes ConIN.IndexOf(p)+ConIN.Count, but p sits in ConOut, so that IndexOf gives -1. The caller then adds 2 to cover the missing one. That only works out for the first output. The same +2 turns an input match at index 0 into port 2, so a shared input name ends up on an output. The fix is to use ConOut.IndexOf for outputs and +1 at the caller, so both branches follow one rule. I also want to document the index convention on FindNode.

The '!' handling uses Contains but then strips only the first character. A name like "a!b" loses its "a" and then matches nothing, or the wrong port. StartsWith("!") matches what the summary already promises.

For the leaks, I dispose the pen, brush and background bitmap PBG at the end of the painting routine. In the paint handler, I dispose p and blackBrush once the paths are drawn. I have to make sure DrawArea itself stays alive, because it is drawn right after. A deleted node's PictureBox is disposed after it is removed from Controls. The previous ToolTip is disposed before a new one replaces it. I still need to check that tip is never null on the first hover. Cleanup disposes each node's NodeObj before Nodes is cleared. Plugin loading should close the plugins it already holds instead of just dropping them from the list, so that a reload does not leave old instances open.

A test should use an INV node N with input "a" and output "n", an OUT node Z with input "a", and an OUT node Y with input "n". After connect-all, the connections should read N1Z1, Z1N1 and Y1N2: input to input on port 1 both ways, and Y wired to N's first output, port 2. It should then force a paint, so that disposing the drawing objects is shown not to break rendering.